EnemyBevaviour is hard to read and maintain. Its locals carry meaningless names. In getNearestWeaponIndex the three distances and the result are num, num2, num3 and num4, and the ice-placement code calls the ManowarHelper "component". The health setup after a tutorial restart also carries a redundant float cast. Anyone tracing which cannon gets frozen, or checking the nearest-weapon comparisons, has to decode these names first. Please make the code self-describing, as is being done in the neighbouring game classes. Gameplay must not change: the same cannon is chosen, with the same fallback when it is dead, and health values stay the same.

getNearestWeaponIndex measures the distance from the given position to each of the three weapons' cannon transforms. It compares those distances pairwise and picks an index, 0, 1 or 2. If the picked weapon isDead, it falls back to the first living weapon in order 0, 1, 2, or returns -1 when all are dead. The caller uses that index to pick cannon1Dummy, cannon2Dummy or cannon3Dummy from the ManowarHelper, places ice there through INGameGUI, and calls activateIce on the weapon.

The problem is only readability. With num, num2, num3 and num4 it is hard to check that "num > num2" really means "weapon 0 is farther than weapon 1". I rename them to dist0, dist1, dist2 and nearest, and "component" becomes manowarHelper. Every comparison stays exactly as written. That includes a tie inside the dist0 > dist1 branch: when dist1 equals dist2 it yields 1. When dist0 is not greater than dist1, it compares dist0 with dist2 only. I don't "fix" or restructure that comparison logic, for example into a loop or a min search. Tie-breaking could shift, and this task promises identical behaviour.

In the tutorial-restart health line, getEnemyManowarHealth(mission) is multiplied by 0.5f. The explicit float cast adds nothing if the method returns an int or a float, because C# promotes the operand anyway. The outer int cast keeps truncation. I should still confirm the return type in Balance to be sure the result is unchanged. The else branch and the maxHealth assignment stay as they are.

Nothing outside this file depends on these local names, so no callers need updating. The same cleanup is happening in other classes. PathNavigator2 renames its PlayerBevaviour field and drops the global:: qualifiers. BulletSpawner and Cannon rename short gun-type variables. Cannon also swaps a magic 3 for CannonCategory.speed. GUIScreensManager and INGameGUI get clearer locals. None of these should alter calls into EnemyBevaviour.

A test should pin down getNearestWeaponIndex. With all weapons alive, a position closest to each cannon must return that cannon's index. With the nearest weapon dead, the result must be the first living index in 0, 1, 2 order. With all three dead it must return -1. It should also check that the ice lands on the dummy matching the returned index. A separate check should confirm that after a tutorial restart curHealth is still half the manowar health, truncated to int.